The GameUI character information panel no longer compiles, or binds to the wrong type, because the bare name `Character` is ambiguous. Other code now uses the EVROLIN character type, and this panel must refer to that same type so that the characters it displays match the rest of the game.

In CharacterInformation the exposed CurrentCharacter property, the private currentCharacter field and the DisplayCharacterInformation parameter all use the unqualified name `Character`. Related code elsewhere is moving to EVROLIN.Character. One battle file changes its alias from SL.Character to EVROLIN.Character. CharacterUI and the card engine's character-selected and unregistered handlers now qualify the type explicitly. With several candidates in scope, the bare name here probably either fails to resolve or picks a different type from what callers pass in.

I could add a using alias, as that battle file does. I prefer writing EVROLIN.Character in full at the three spots, which matches what CharacterUI and the card engine do, and the file needs no new using directives. AttributesComponent still reads through currentCharacter, so EVROLIN.Character has to expose that member, and that needs a check. Callers of DisplayCharacterInformation and readers of CurrentCharacter probably need a look too. The real check is that the project compiles and that showing a hero or monster in the panel still fills in the portrait and stats.